Commands queued while the app was offline can get stuck. After one replay pass on reconnect, the connectivity monitor stops retrying even if some commands failed or were skipped and are still stored. They are then never sent on later reconnects. Also, two connectivity changes close together can replay the same stored commands twice at once. Stored commands should keep being retried on every reconnect until they are sent, and each should be sent only once.

Today the connectivity handler replays stored commands only while ThereUnSendCommands is true. It loads the stored list, tries each command and deletes the ones that succeed. After any pass over a non-empty list it sets the flag to false unconditionally. A command that fails, or that the loop skips, stays in the database, but the flag says nothing is left. Every later reconnect then does nothing. There is also no guard against overlap. Connectivity events can arrive in quick succession, and because the handler awaits inside the replay, a second event can start a second pass over the same rows before the first pass has deleted them. That sends duplicates.

For the flag, I will stop guessing and ask the database. After the pass I set ThereUnSendCommands to whether GetAllUnsendCommands still returns anything. That also covers a command stored while the replay was running. Tracking failures in the loop instead would miss that case. The empty-list case stays as it is: the flag is left untouched there. For overlap, I will add a SemaphoreSlim and take it with Wait(0) in the same check as the flag, then release it after the pass. I do not want a second event to queue up behind the running pass. It should just skip, because the running pass, or its recount, already takes care of the stored commands.

A test should pin down two things. A command that fails to send must leave the flag set, so the next reconnect retries it. Two overlapping connectivity changes must replay each stored command once.